Avatar initials come out wrong when the last name has leading whitespace. For example, " lee" yields a blank or space as the last initial instead of "L". First names are already trimmed before the initial is taken. Last names should be handled the same way, so the avatar shows the intended letters.

Today GenerateInitials trims firstName before taking its first character, but for lastName it only checks IsNullOrWhiteSpace and then takes Substring(0, 1) of the raw string. A last name like "  lee" passes the whitespace check, so the "last initial" becomes a space. At Avatar.LargeSize or above, or when there is no first initial, the avatar then shows one real letter plus a blank, or only a blank. The cause is the missing Trim, so I apply the same Trim to lastName that firstName already gets. That is simpler than changing the guard condition. The IsNullOrWhiteSpace guard already ensures the trimmed string is non-empty, so Substring cannot throw.

A similar AvatarExtensions uses lastName[..1] with the same gap and needs the same fix. Tests should cover a last name with leading spaces at large size, giving e.g. "AL". They should also cover a whitespace-padded last name with no first name, and confirm that below LargeSize with a first name present only the first initial appears.